On the teacher's communication screen, several things go wrong. If the description editor still shows its "Type Here" placeholder text, that text is accepted as a real description and uploaded with photos and files. When the user adds an item with only the placeholder, no "Description not entered." warning appears. Repeat gallery selections can handle the same images more than once. A loading indicator can stay on screen after an error. The preview is not refreshed when sending fails because there is no connection or the server rejects the request. All of these should behave as a user would expect.

Today every place that reads `DescriptionEntry.Text` only checks it against the empty string. When it is not empty, that text becomes `DescVal`, and `AddButton_Clicked` warns only when the text is empty. The editor evidently starts with "Type Here" as filler text, not as a true placeholder. So an untouched editor passes every check, and "Type Here" becomes the description. I am treating "Type Here" the same as empty in the three `DescVal` checks and in the add-button check. The code uses the non-short-circuit `&` and `|` on these booleans. They work correctly here, and I will keep that style. A cleaner fix would be a real Placeholder on the editor, but that means changes in the markup and I don't want to touch that now. I should check whether other pages use the same literal.

For the gallery, the handler subscribes to "ImagesSelected" with `(App)Application.Current` as the subscriber, but inside the callback it unsubscribes with `this`. The subscriber objects don't match, so the subscription is never removed. Each time the gallery opens, another handler is stacked, and the images get processed several times. I am changing the unsubscribe to use the same subscriber, and I am also unsubscribing just before subscribing. That covers the case where the user cancels the picker and the callback never runs.

In the catch block around the upload, an exception shows an alert but leaves the `UserDialogs` loading spinner up. Hiding the loading first fixes this. Hiding it when nothing is showing should be harmless, but that still needs a quick confirmation.

On the send path, the not-connected branch and the server-failure branch re-enable `NextButton`, but they leave the preview in whatever state it was in before the send. Calling `Fill_Preview()` in both places restores it. To verify: add an item with the untouched editor and expect the warning; upload with "Type Here" and expect a single space as the description; pick from the gallery twice and expect each batch handled once; force an exception and check that the spinner goes away; send offline and check that the preview is rebuilt.